Star list shows the Boeing and the military transport plane as locked even after a player has unlocked them. The unlock is saved, but this screen checks "Boeing_Unlocked" and "militaryTransport_Unlocked", which are not the keys the saved unlocks live under. The star list should read the same unlock state as the rest of the game, so that players who have earned these two planes see them as unlocked here, both on first load and on refresh.

In starList, the PLANESPREFS region is present twice, once at setup and once in a later refresh path. Both copies read each plane's unlock flag from PlayerPrefs by string key. For the Boeing the key is "Boeing_Unlocked", and for the military transport it is "militaryTransport_Unlocked". The stored unlocks probably use "Boeing747_Unlocked" and "MilitaryTransportPlane_Unlocked", so GetInt falls back to 0 and both planes look locked. PlayerPrefs keys are case-sensitive, so the wrong capital on "militaryTransport" alone would be enough to miss. The other keys, such as "c241_Unlocked", "AN-24PB_Unlocked", "StealthJet_Unlocked" and "MQ9Drone_Unlocked", stay as they are.

The fix is to switch both copies to the keys the writer uses. I still need to check which names the purchase or unlock code actually writes. Changing the writer instead would leave existing saves stranded under the old keys, so the reader should follow the writer. Pulling the region out into a shared helper or constants would stop the two copies drifting apart again, but this is a focused fix, so I am only correcting the strings in both places. A test should set "Boeing747_Unlocked" and "MilitaryTransportPlane_Unlocked" to 1 and assert that boeingPlanePref and militaryTransportPlanePref read 1 after the initial load and again after the refresh path runs.